The private field block at the top of MainViewModel is hard to scan. Fields are split into small groups, but the gaps between groups are uneven: some are one blank line, some are two or three, and some groups end with stray trailing blank lines. This makes the groups look like they carry different meanings when they don't, and it creates noise in reviews. The wanted result is consistent spacing: exactly one blank line between field groups. Nothing about behaviour should change.

In MainViewModel, the fields after the colour constants are grouped by concern. There is the commit timer state, the calc timer and finished-job tracking, the part undo and cut state, gem hue, the hollow scheduling trio, inserted-piece gesture state, the export snapshot, sprue aim, pave layout, busy cancellation, background probing, the stale flags, UI refresh flags, `_carryFrom`, the vent version, the lid cuts and the model/preview counters. The separators between these groups vary. Some are a single blank line. Others are two or three. A few groups have an extra blank line before the next one, for example after `_finishedShow`, after `_fromSliders` and around the stale flags. The uneven gaps suggest a hierarchy that doesn't exist.

My plan is to collapse every run of blank lines to exactly one. I considered going further: adding region markers, or reordering fields so related state sits together. Both would touch meaning and make the change harder to review. Whitespace alone keeps it trivially verifiable. I also keep the grouping itself, because the existing single breaks already communicate which fields belong together. Every field declaration, its order, its attribute (such as `[ObservableProperty]` on `_currentStep`) and its initializer stays exactly as it is, including `_lidCuts = new()` and `_lidKey = default`.

Edge cases are minimal. I need to keep the XML doc comment directly attached to `_lidCuts`. I must also not accidentally merge two groups by deleting the only blank line between them. Since source generators read `[ObservableProperty]` fields, the generated properties should be unaffected, but I'll still build to confirm it. There is nothing behavioural for a test to pin down. The existing tests should pass unchanged, and a clean build is the real check.